The code that picks armour for a shot still uses the old `shipSide.Prow` name. The rest of the GameManager code is moving to the renamed side, order, critical and ordnance enum members, so this reference breaks the build. Shots that hit the front should keep using FrontArmor.

Today the armour value is chosen like this: an ordnance wave target always gets 6. Otherwise, if `sideShot(target, shootingShip)` reports the prow, the target's `FrontArmor` is used, and any other side uses `Armor`. The `shipSide` enum is now being reworked alongside other renames across the partial GameManager. `solarDirection` now defaults to `shipSide.right`, orders compare against `orders.none`, and critical RPCs use `criticalDamage` members. So `shipSide.Prow` probably no longer exists, and the front member is `shipSide.front`.

The fix is a one-token rename that keeps the logic unchanged. I'm not adding a compatibility alias, because every other call site is being moved to the new names anyway. The comment above still says "prow hit", which is fine as a description of the game. What a test should pin down: a front hit yields FrontArmor, side and rear hits yield Armor, and an ordnance wave yields 6 whatever its side. Other `shipSide` uses in files I haven't touched still need a check.